In the PDF viewer, the open, download and delete-page buttons do nothing when clicked. Open should load a document, download should save it locally, and delete should remove the shown page. That removal goes through the owner's delete command when one is supplied, and otherwise is done directly on the document.

The viewer already has OpenDocumentAsync, SaveLocallyAsync, ExecuteDeletePageCommand and DeleteCurrentPageAsync. The buttons have no click handlers connecting them to those methods, so clicking them has no effect. The same gap turns up in other controls I am touching, such as the page header's refresh button and the field popup's actions. SaveButton_Click stays an empty handler. I am leaving it alone, since this fix is only about open, download and delete.

The handlers are async void because event handlers must return void. Each one just awaits the existing method. For delete, I check DeletePageCommand first. If the owner supplied a command, it decides how the page goes away. If not, the viewer removes the page from its own bytes. Calling both would delete the page twice, so only one branch may run. Tests should confirm that a supplied command runs without the local deletion, and that the local deletion happens when no command is set. The XAML probably needs Click wired to these handler names, and I still need to check that.